The overtime request view page (ViewOtReq) refreshes its employee labels only through a protected hook that its base page calls, so other screens cannot ask it to refresh them. That refresh should be a public operation other code can call directly. Inbox mode must still leave the shown employee labels alone. The page's property-change notification and its other page-level declarations should sit in one part of the partial class, not be split across parts.

Today ViewOtReq overrides OnEmpData from OtReqContentPage. The method returns early when IsInbox is set and otherwise refreshes the employee labels. Because it is a protected override, only the base page decides when it runs. The same part of the class also carries the XamlCompilation attribute, a `new` PropertyChanged event that hides the page's inherited one, and an OnPropertyChanged helper that raises it. The Api.Endpoint and App.Services usings look unused here.

I'll turn the override into a public, non-virtual method that callers invoke themselves. I'll move the hiding event and its helper into the other partial part, so a handler attached through a ViewOtReq reference still gets only this class's own notifications, and drop the two usings. I'm dropping the attribute here, but I still need to confirm that XAML compilation stays configured somewhere for this page.

Because the base no longer dispatches to this page, I have to check whether OtReqContentPage still declares or calls OnEmpData, and update every caller. I also need to confirm that only one part of the partial class declares OnAppearing and the employee method, or the class won't compile.

Tests should pin down three things. Calling the method in inbox mode leaves the labels unchanged. Outside inbox mode it fills them. PropertyChanged raised through the moved helper still reaches handlers attached through a ViewOtReq reference.